The paging behavior for list views only works when its ItemsSource attached property is bound to an object array. Binding a List or any other collection makes it throw, either at the cast when the source changes or later when the page state changes. It should accept any enumerable collection, so that ordinary view-model collections can be bound directly.

Right now OnItemsSourceChanged casts e.NewValue straight to object[], so anything that is not an array throws an invalid cast. OnCurrentPageStateChanged uses "as object[]" instead. A non-array source comes through as null there, and UpdateItemsSource then throws when it calls Take. The fix has to live in these two handlers, because UpdateItemsSource takes an object[] and does its paging on that. I'll keep that signature and turn whatever arrives into an array at both entry points. I'll do it by casting to the non-generic System.Collections.IEnumerable, then Cast<object>().ToArray(). That covers arrays, generic lists and non-generic collections alike. It probably needs System.Linq in scope, which I should check.

In the page-state handler I'll reuse the currentItemsSourceProperty local rather than call GetItemsSource again. Both handlers already return early when the value is null. A value that is not enumerable at all, such as a plain object, will still throw at the cast, and I'm accepting that. The copy is a snapshot taken each time, so changes made later to an observable collection won't show until the source or page state changes again. Tests should bind a List<string> and switch pages, and check that an array still works as before.